Every Lua-driven test has to register, by hand, the wrap classes it uses under the right nested modules, mirroring what LuaBinder.Bind does. The lists drift and go stale. Tests should get a state that already has the full set of game bindings, so they only need to open it.

Right now this test opens a state with TestLua.Open and then builds its own module tree. It does BeginModule(null) and registers SqliteDatabaseWrap, DataTableWrap, ThreadJobWrap and others. It nests System.Collections.Generic for the Dictionary wrap, and Network and MessageStruct for TcpChannel and Message. The same pattern is copied into the runtime, calculator, manager, platform, resource and engine tests. The resource test even builds a bare LuaState without TestLua. Each copy has to match the module nesting that LuaBinder.Bind uses, and a missed wrap shows up only as a nil global in Lua.

The cleaner fix is for TestLua.Open to do the binding itself, probably by calling the real binder, so every test sees the same globals the game does. Then I can drop these registration blocks and the local Open helpers, and switch the resource test to TestLua.Open. This test still registers DelegateFactoryImpl first when the factory lacks Action, and I'll leave that alone. A test here should confirm that the Sqlite, TcpChannel and Message scripts still find their types under the same global names.